In the online watch box, non-string-formatted values show as plain invariant text: a STRING shows as hello world, and a TIME as 1500 <2000>. Values should show as IEC literals of their type (T#1s500ms, 'hello world'), the way a script reads them. The prepare-value dialog should offer that same text.

FormatValue handles some kinds of value in its own branches. Everything else falls through to Convert.ToString with the invariant culture. So a TIME prints as its raw number and a STRING as bare text, with no quotes. That is not something a user can type back or that a script would read. I'll use the watch expression's compiled type. In that fallback branch I'll ask the LanguageModelMgr for a converter to IEC, passing _displayMode, and call GetLiteralText with the type's Class. If the WatchExpression has no Type, I keep Convert.ToString. The truncation step for long strings still runs afterwards on the new text, because it tests whether value is a string. The prepared suffix goes through FormatValue too, so it changes the same way.

The prepare dialog seeds its text from Convert.ToString of the current value, so it would not match the display. I'll make FormatValue internal and call it there with bShorten false. The test should prepare T#2s on a TIME initialised to T#1s500ms and expect "T#1s500ms <T#2s>". After the write, the STRING should show "'hello world'".